Temperature readings shorter than four characters after trimming, such as "37", crash the display code instead of showing a temperature. Such readings should be shown like longer ones, with the first up-to-four characters used as the number, so short sensor values no longer break the screen.

Each place that shows the inside or outside temperature from `dtTemps` trims the value and takes `Substring(0, 4)` before passing it to `double.Parse`. The length guards do not rule out short values. The first branch only checks `inTemp.Length >= 2`, the others check `> 2`, and trimming can shorten the string further. So "37" or a three-character reading gets past the guard, and `Substring` then throws an out-of-range exception. I want "take up to four characters". `Strings.Left(..., 4)` does exactly that: it returns the whole string when it is shorter. This is simpler than changing every guard to demand four characters, which would just hide valid short readings.

The same pattern exists in another file, and I am fixing it there too, along with the comment that describes the behaviour. `Strings` probably needs the `Microsoft.VisualBasic` import in this file, so I still need to check that. Non-numeric text, or a value that trims to nothing, will still fail in `double.Parse`. Tests should cover "36.5xx" giving 36.5, "37" giving 37, and a three-character value, checked in both Celsius and Fahrenheit modes through `Program.calcius`.